When a cursor on the spectrum plot is disabled, its dashed line and its point marker can still show up on the plot. The line and the point should be visible only while the cursor is enabled, so that a turned-off cursor leaves no stray marks on the display.

In the block that sets up the cursor's traces, `cursorLine` and `cursorPoint` get their pens and draw modes from `cursorColor`, but their `Visible` state is never tied to `this.enable`. As a result they keep whatever visibility they had before, regardless of whether the cursor is turned on. The fix is to set `Visible` from `this.enable` right where the pens and draw mode are set. Doing it inside the existing null checks means a trace that has not been created is still skipped.

`cursorLabel` is configured in the same block. I still need to check whether its visibility is handled elsewhere, or whether it needs the same treatment. I also need to confirm that this block runs again whenever `enable` changes, because otherwise toggling the cursor would not update the traces. A test should disable the cursor and confirm that both traces report not visible, then enable it and confirm that both become visible.